The campaign mission definitions no longer match the dialogue API they are built on. Next-screen links and shared result dialogues are created with the older, shorter argument lists, so this mission and the other campaign levels fail to build. This mission's links to screens 1, 2 and 3 and its three "battleResultsMessage1" result screens need to state their extra values explicitly, matching the other campaign files. The dialogue flow must stay the same: the same options lead to the same screens, and the same outcomes show the same result messages. The campaign then compiles again.

Right now this mission builds its dialogue tree by hand. The intro screen's "1. Continue" option changes to screen 1. On the next screen, the ore-spending option changes to screen 3, and "2. Fight your way out" changes to screen 2 and lowers the "shipyard corp" relationship by 2. Each link is a CampaignPossibleNextScreen built from a single screen index. The three battle outcomes (victory with enemy1 defeated, victory without wiping out enemy1, and defeat) each start their result list with a CampaignDialogueData filled from the shared "battleResultsMessage1" dialogue through InitDialogue(inGame, inSeed, name).

The reason for the change is that I'm making both of these construction points take one more required argument. CampaignPossibleNextScreen needs a second value next to the screen index, and InitDialogue needs a fourth value after the dialogue name. Every call site across the campaign levels stops compiling until it passes these values, and this file is one of several. I'm doing some related tidying at the same time. LevelTypes becomes LevelType, LookupUnitTypeInfo now returns UnitTypeInfo, and in one level a TriggerResultDisplayMessagePanel variable gets its own name so it no longer shares one with the TriggerResultDisplayWaveInfo variable.

I'm deliberately not using an optional parameter with a default. Making the value required means every mission states it openly, and no call site silently falls back to a value that may be wrong for it. For the next-screen links I pass 1 as the second argument, since each option here has only one possible destination. The screen indices 1, 3 and 2 stay exactly as they are.

For InitDialogue, this file passes 7 with "battleResultsMessage1", while the other levels pass 0 with "battleResults1". The number belongs to the particular shared dialogue being loaded, so I can't copy the 0 from the other files. I need to confirm in InitDialogue that 7 is the right value for "battleResultsMessage1". The three result screens in this mission use the same dialogue, so they all get the same value. None of this changes what happens after that first result screen: the cruiser-salvage, escape and "separated portion of your fleet was destroyed" descriptions that follow stay the same. Beyond this file, every other caller of the two constructors needs the same treatment. The remaining level files still need a look to catch any stragglers.

A test should load this mission and walk the options. It should check that "1. Continue", the ore-spending option and "2. Fight your way out" still resolve to screens 1, 3 and 2, and that with one candidate per option the choice is deterministic for a given seed. It should also trigger each of the three battle outcomes. For each, it should confirm that the first result screen is filled from "battleResultsMessage1" and that the following descriptive screen is unchanged.